Sliders whose minimum is above zero report the wrong value when the user clicks on the track or drags the thumb. The value the plugin computes grows past the configured maximum as the thumb nears the far end of the track, and the middle of the track does not land on the midpoint of the range. Sliders with a zero or negative minimum behave correctly. Position to value should be a straight linear map from the configured minimum to the configured maximum, whatever the sign of the minimum. This applies to vertical and horizontal sliders in both orientations, so skins can use ranges such as 10 to 100.

This file turns a pointer position into a slider value in four places. Two are in the path where the press lands on the track outside the thumb. Those are the branches that test e.X and e.Y against sliderBounds. The other two are in the currButton path, where the thumb is centred on the pointer. Each place handles either a vertical pair (TOP against the other alignment) or a horizontal pair (LEFT against the other alignment). Every formula takes the fraction of the track covered, scales it by sliderMax + Math.Abs(sliderMin), casts to int and adds sliderMin.

The span is the cause. The width of the range is sliderMax - sliderMin. Writing it as sliderMax + |sliderMin| gives the same number only when sliderMin is zero or negative. With min 10 and max 100, the real span is 90 but the code scales by 110. At the far end of the track the result is 10 + 110 = 120, past the maximum, and the midpoint lands at 65 instead of 55. When both bounds are negative, say -20 and -10, the two forms agree at 10. That explains why only ranges with a positive minimum show the bug.

The fix is to replace the span with sliderMax - sliderMin everywhere it appears and leave the rest of each expression alone. That means the float fraction of the track, the half-thumb offset, the mirrored numerator for the reversed alignments, the int truncation and the final + sliderMin all stay. I am deliberately not rewriting these eight near-identical expressions into a shared helper. That would be tidier, but it widens the change. A minimal substitution is easy to check against the old behaviour, and it changes nothing for zero and negative minimums.

The inverse mapping has the same mistake. It places sliderBounds.X from sliderValue and divides (value + |min|) by (max + |min|). It has to become (value - min) / (max - min), together with its comment, or a value set from the pointer would be drawn in a different spot than the one the user touched. That code lives elsewhere and is being corrected alongside. I should also check any vertical counterpart that computes sliderBounds.Y, and any other place that reads or stores slider values with the old span, such as scroll handling. The unrelated screen-index parsing fix elsewhere does not touch this code.

On edge cases: if sliderMax equals sliderMin, the span becomes zero and every position yields sliderMin. That is harmless, because the divisor here is the track length, not the value span. The inverse mapping, however, divides by max - min, so a degenerate range needs a look there. The int cast still truncates toward zero, which is unchanged. I am not adding any clamping. The hit tests around the drag path already limit the thumb to sliderMinY..sliderMaxY or sliderMinX..sliderMaxX, but the click-outside path does no such range check before computing the value, so out-of-range results there are still possible and worth looking at later.

Tests should cover a slider with a positive minimum, for example min 10 and max 110. The start of the track should give 10, the end 110 and the midpoint 60. Each of the four alignments needs checking, with the reversed ones mirrored, and both the click and the drag paths. Min -10 and max 10 should still give 0 at the midpoint, to show negative ranges are unchanged. A round trip through the value-to-position mapping should put the thumb back at the same coordinate.